In the commission task view, the success-rate calculation keeps its running total in a local called `ratea`. The name says nothing about what the value is, so readers of a fiddly calculation with several bonuses and a cap have to work it out. The local should have a name that describes it. What players see and the resulting percentage must not change.

Right now the method starts from `times.Rate`. It then adds the rate from row 1 of `GdsCommissionRate` when `CheckNeedArmyType()` passes, row 2 when `hqCount >= heroQulity.HeroCount`, and row 3 when `hsCount >= heroStar.HeroCount`. It caps the sum with `Math.Min(100, …)` and writes it to `SuccessRateTxt` as "{0}%". All of that lives in a local named `ratea`, and the comment above it already calls the value the success chance. So I'll rename it `successRate`, which matches both the comment and `SuccessRateTxt`. I'm doing the same kind of cleanup elsewhere, such as `painfo` becoming `massLimit` and `_timea` becoming `_timeStep`.

This is a local rename only. No logic changes, so the conditions, the order of the additions, the cap at 100 and the format string stay exactly as they are. I'm leaving `heroQulity` alone, because it probably names something beyond this block and renaming it would go further than I want here. There is nothing new to test. An existing check, if there is one, should still show the worked example from the comment: base 40 plus bonuses 20, 20 and 30 reads as "100%".